Running a generative node such as an AI image edit breaks when the node sits inside a group and its input comes in through the group's boundary from the outer graph. The value from outside the group never reaches the node. Generation should work the same whether or not the node is nested in groups.

Today the run method looks up the nearest enclosing GraphModel, builds a GraphSnapshot of only that model, evaluates it and reads this node's resource from it. When the node lives inside a GroupNode, that model is the group's inner graph. The outer connections feeding the group's input ports are not part of it, so whatever enters through the GroupInput boundary is missing during evaluation. The fix is to climb outward while the model's hierarchical parent is a GroupNode that itself has an enclosing GraphModel. I push each group onto a stack so I can walk back down in order, outermost first. I build and evaluate the outermost graph, then step through each group's GroupNode.Resource to reach its InnerSnapshot, and read the node's resource there. This relies on InnerSnapshot already being filled in by the outer evaluation, which probably needs a quick check. For a node that is not in a group, the loop does nothing and behaviour stays as before.

The test should place an edit node inside a group, with its Image port exposed through a GroupInput. It should connect the outer source to the group's input port and assert that a single generation record comes out.